The event provider for the HMI emulation control's event interface does not build as C#. It exposes Error, ReadyStateChange, Click and DblClick only as plain add_/remove_ methods, which do not satisfy the interface's events, and Dispose calls Finalize directly, which the compiler rejects. Separately, removing the last handler fails whenever the connection point is an ordinary managed object rather than a COM wrapper, such as a test double. I want the provider to compile, subscribers to use normal += and -= on these four events, and unsubscribing to work with either kind of connection point.

Right now the provider declares public void add_Error, remove_Error and the same pairs for ReadyStateChange, Click and DblClick, each taking a parameter named value. The bodies do real work. Add takes the monitor on this, advises a new sink helper on m_ConnectionPoint and stores the cookie. Remove walks m_aEventSinkHelpers, unadvises the first match and, when it was the last sink, releases the connection point and nulls both fields so the next add runs Init again. The trouble is the outer shape. C# does not treat methods with those names as event accessors, so the class never implements the events that _DRainbowHMIEmulationEvents_Event expects, and callers cannot write += or -= against them.

The fix I'm choosing is to wrap each pair in a real event declaration, such as public event _DRainbowHMIEmulationEvents_ErrorEventHandler Error, and turn the two method bodies into its add and remove accessors. The bodies already refer to value, which is the implicit accessor parameter, so they move across unchanged. That matters because the locking, the Init-on-demand and the first-match-only removal all carry over without any rewriting. I could rewrite the accessors in the tighter lock-statement style used in other providers, but that would change behaviour I'd rather not touch here. I'm only after correct structure, and the indentation will be a little off, which is acceptable.

Dispose calls Finalize(), and C# forbids calling Finalize directly. I still want Dispose and the finalizer to share one teardown, as the existing comment says. So I'll invoke the protected Finalize through reflection by looking it up on object with the NonPublic and Instance binding flags and invoking it on this. A reflection call to a virtual method probably dispatches to the class's own finalizer, though that is worth confirming. Afterwards GC.SuppressFinalize still runs. Moving the teardown into a private method that both paths call would read better. The finalizer body itself still needs a look before I commit to that, so for now I'm keeping the single shared path.

The third problem is in remove. When the count is 1, Marshal.ReleaseComObject(m_ConnectionPoint) throws if the connection point is not a runtime-callable wrapper. That happens when the container hands back a managed IConnectionPoint, which is exactly what a test fake does. I'll guard the call with Marshal.IsComObject. When the object is a real COM wrapper it is still released eagerly. When it is a managed object the call is skipped. In both cases the fields are nulled, so the next add re-runs Init. I'll apply this to all four remove accessors. The trend events provider and the application server's Changed event have the same pattern, so they get the same guard. The application server's add_Changed/remove_Changed also becomes a proper event.

I'm deliberately leaving the existing edge cases alone. Only the first matching sink is removed, so a handler added twice needs two removals. If there is no list, remove does nothing. If Unadvise throws, the sink is already out of the list.

Tests should use a managed fake container and connection point. They should check that += advises once per subscription and -= unadvises the matching cookie. They should check that removing the last handler neither throws nor leaves m_ConnectionPoint set, and that a later += calls FindConnectionPoint again. A further test should confirm that Dispose actually runs the finalizer teardown and does not throw.